Splitting gift lines goes wrong when a promotion spans several product lines. When the line that crosses the gift quantity (or the rule's Num) is not the first one, it is set to the whole target quantity instead of just its remaining share, so quantities get inflated. In the "gift above Num" path, the split-off gift lines never reach the caller's list. A later branch also does not flag that a split happened. Separately, gift validation stops entirely at the first non-giveaway line and never checks the lines after it. Quantities should add up correctly and every gift line should be checked.

In the giveaway splitting code, shimnum is a running sum of counts across promoptypelist, and when it passes the target (faddcount in one branch, useRule.Num in the other), the current line is cloned. The clone gets the surplus, shimnum minus the target, and the original line is then assigned the target itself. That is only right when this line alone makes up the running sum. If earlier lines already contributed, the line ends up holding the full target on its own, so the kept count plus the clone count exceeds the line's original count. The fix is to leave the line with its own Count minus the surplus. The comment examples (running sum 5 against 3 leaves a clone of 2, 7 against Num 4 gives a clone of 3) still hold. For a single line that crosses from zero, Count minus surplus equals the target, so that case behaves as before.

The Num branch collects its clones in isfind and appends them to the local promoptypelist. It then rebinds ptypeEntityListall to a new list, and its own comment admits this never reaches the caller. The first branch adds its clone straight into ptypeEntityListall, so I will do the same here: add each item of isfind to ptypeEntityListall before the rebinding line. That mutates the caller's list object, and the rebinding afterwards only affects the local variable. I am keeping the rebinding rather than removing it, because later code in this method may still read the local variable. That needs a look, but leaving it alone is the least disruptive choice.

In the else branch, the path that splits a line, marks it as a giveaway and breaks does not set isexit, while the other paths probably do. It should set isexit = true before the break so the code after the loop knows a match was handled. I still need to confirm exactly how isexit is consumed further down.

In the validation loop over promptypelist, a line whose promo ResultType is not Giveaway causes an immediate return. That silently skips every gift line after it. It should continue instead, so each line is judged on its own.

Tests should cover a rule spanning two or more lines where the crossing happens on the second line. They should assert that the kept and cloned counts sum to that line's original count, and that the clones from the Num path appear in the caller's list. A validation test should put a non-giveaway line first and an invalid gift line after it, and expect the later line to be caught.